A sphere dragged into a space appears under Objects and is added to the space's meta, but its own state apparently never reaches Cosmos. When the space is closed and reopened, the sphere probably comes back without its state, or not at all. New 3D objects should keep their state and reappear with the same name after a reopen.

Today the Object3D allocation builds a create update tagged UpdatesContentType.MelveNexContent and sets it as the object state's update buffer. MelveNexContent is an alias of Content, so I believe the update is pushed the way a content entry is and not as a state. That would explain why the object's address reaches the project meta while no state document follows. The allocation also never calls ApplyBaseState on the new Object3DState, so the state that would be saved may not be settled. I can point MelveNexContent at State and apply the base state right after setting the buffer. I prefer that to special-casing Object3D in the push path, since the enum already gives the mapping. MelveNex still aliases Content, so other content keeps the old routing. Any other code that relies on MelveNexContent meaning Content still needs a look.

The current test stops once the meta address appears, so it cannot catch this. I am extending it and renaming it to match. It should wait until ReadContentState for Object3DState, read by the sphere's content id, returns the sphere's name. It should then unload and reload the space and assert that the one MelveNexObject3D in the reopened contents has that same name. The null-conditional on the read lets the wait keep polling while the state is still missing.